Today the boleto registration flow in Cobranca1 cannot be built and driven the way ApiFinanceiro1 is, from a console tool or a test, passing no system parameters and just the Windows event log and source names. ComunicacaoBanco also holds no logger, so bank calls cannot record anything. Both classes should be usable on their own, with working logging, so the flow can be checked end to end.

Cobranca1 declares its class fields (the event log name and source, ParametroSistema and a LogIncluir) but has no constructor that sets them from the caller. ApiFinanceiro1 is built with (parameters, log name, source), and I want the example program and the new xunit tests to call both classes the same way and compare their messages. So I am adding a constructor with that signature. It stores the two names, falls back to a new Maintenance.DratevioIWS built from those names when the parameters are null, and then creates the LogIncluir from that object's logDebug, logError, logWarning and logSQL flags. The fallback must be in place before the logger is created, or a null argument would fail at the flag lookup.

ComunicacaoBanco starts with its private log set to null, so any method that writes to it would throw. It has no ParametroSistema to draw on, so I give the field a fixed LogIncluir for DratevioIWS with error logging on and debug, warning and SQL off. Threading parameters through it would mean changing every caller, which is more than this needs. The tests should check that a Cobranca1 built with null parameters returns the expected error messages (for example a missing invoice or a missing bank) and that sending through Transmissao reaches the stub API without a null reference.